Asking a device type for its hardware family or its API currently means calling the utility's static methods with the type passed as an argument, which reads awkwardly at call sites. Callers want to ask the device type directly, for example `type.FamilyOfType()` and `type.ApiOfType()`, without changing what those calls return.

DeviceTypeUtility is a plain class whose private constructor only serves to stop it from being instantiated. FamilyOfType maps a DeviceType to its DeviceHardwareFamily through a switch, and ApiOfType picks the protocol from that family. Callers have to write DeviceTypeUtility.FamilyOfType(type), which is clumsy. This is more so now that DeviceType is growing new models and is becoming a long-backed enum, and translator code carries a DeviceHardwareFamily around and probably derives it from a type in many places.

C# extension methods require a static class, so I am marking the class static, which makes the private constructor unnecessary. I am then adding `this` to the parameter of both methods. The old static-call form keeps compiling, so existing callers need no edits, although they can move to the shorter form later. Behaviour does not change: unlisted types, Unknown among them, still map to Unknown, and so does their API. A test should check that both call forms give the same results, and that each newly added model is either given a family in the switch or is knowingly expected to map to Unknown. That coverage for the new models still needs a look.